In the PG runtime deploy step, two local variables have cryptic names: `curN` holds the version read from the sentinel file and `srcV` holds the bundle version from the source bin directory. This makes the skip-or-deploy logic and the sentinel write hard to follow. Rename them to say what they mean, with no change in behaviour.

In `PgRuntimeDeployer`, the deploy method reads the sentinel file's text into `curN` when the file exists. It reads the source bundle version via `TryReadPgBundleVersion(sourceBinDir)` into `srcV`. It passes both to `DecideDeploy` along with whether the sentinel exists. After copying, it writes `srcV ?? "unknown"` to the sentinel and logs it through `CrashReporter.LogNote`. `curN` is especially opaque, because nothing in the name ties it to a version. I am renaming them to `currentVersion` and `sourceVersion`. The same kind of cleanup is happening elsewhere, for example `Rank`'s parameter and the command variables in `LegacyMigrator`.

This is a pure rename. I keep the call order, the null fallbacks ("unknown" in the sentinel, "?" in the log note) and the `PgDeployResult` values exactly as they are. I only need to update every use inside the method: the `DecideDeploy` arguments, the `File.WriteAllText` call and the interpolated log message. Missing one would not compile, so the build catches it. Existing tests on `DecideDeploy` and the sentinel contents should pass unchanged. No new test is needed beyond confirming that the sentinel still receives the source version.